Crossdocking lines in Neogrid orders cannot be read correctly. The delivery-location EAN is 13 digits and the CNPJ is 14 digits, and neither fits in an int. Both should come back as the exact text from the order, leading zeros included, so crossdock destinations are identified correctly.

Right now `CrossdockingNeogrid` reads `EANLocalEntregaCD` with `PesquisaInteiro(2, 13)` and `CNPJLocalEntregaCD` with `PesquisaInteiro(15, 14)`, so both are typed as int. An int tops out around 2.1 billion, which is ten digits, so a real 13-digit EAN or 14-digit CNPJ cannot fit. Depending on how `PesquisaInteiro` handles that, probably in the base class, the read either throws or gives a wrong value. A number type would also drop leading zeros, and CNPJs often start with zero. These are identifiers, not quantities.

I could switch to long, which holds 14 digits, but the leading zeros would still be lost, and nothing ever does math on these values. Reading them with `PesquisaString` at the same offsets keeps them exactly as they appear in the file. Changing the type means every caller that treats these properties as int needs a look, such as comparisons, formatting or persistence. Whether `PesquisaString` trims padding also needs a look. A test should parse a crossdocking line with a leading-zero CNPJ and a full 13-digit EAN and check that both strings come back unchanged.